An `adapt` expression whose `type` already matches the default variable's runtime type does not give its terms' result. For example, adapting the string "text" to System.String with a `true` term should evaluate to True. An object of the requested type should count as already adapted.

In the adapt operator, the code first checks whether `defaultVariable.GetType() == Type`. If so, it assigns the variable to `result` directly and skips `m_AdapterRegistry.TryAdapt`. Only the else branch sets `adapted`, from TryAdapt's return value. So the same-type shortcut leaves `adapted` at whatever it was before, probably false. The code after that probably treats the variable as not adaptable and never evaluates the nested terms. The shortcut itself is sound, so I keep it and set `adapted = true` alongside `result`. The other option is to send same-type objects through TryAdapt, but the registry may have no identity adapter for every type.

The match is exact: subclasses and interface implementations still go through TryAdapt, which is unchanged. The test should put an `adapt` to System.String around a `true` term and evaluate it with the default variable "text". It should pin the result as EvaluationResultValue.True, which proves the terms run in the same-type case.